Reading a player's m_Velocity moves the player back to its last position, which is a surprising side effect. It also returns the stored position scaled by frame time rather than an actual speed. Reading velocity should leave the transform untouched and report movement per second.

Right now the m_Velocity getter copies lastPosition into m_MyTran.position, so any caller that only wants the speed snaps the object back. It then returns lastPosition multiplied by Time.deltaTime. That is a position times a small number, not a displacement over time, so the value is meaningless as a velocity. The getter's doc comment even warns about the side effect, but a property read should not move anything.

I'll make the getter pure. It takes the current position minus lastPosition and divides by Time.deltaTime, so a move of (0.04,0,0.08) over 0.02 gives (2,0,4). I'll also rewrite the summary to say what it now returns. Division by deltaTime means a zero frame time would blow up, so the test should run after a step. A test should set the position and m_LastPosition one unit apart in x, then check the result is about 1/deltaTime in x. It should also check that the transform's position is unchanged after the read.